The in-game GUI code still casts the result of instantiating the settings prefab and the end-of-mission prefab to GameObject, even though the call already returns that type. This redundant casting clutters the code and is inconsistent with a project-wide cleanup. Drop it without changing behaviour.

In InGameGUIBehaviour, the settings menu path instantiates `ajustes` and the end-mission path instantiates `Root.instance.prefabFinNivel`. Each result goes through `as GameObject`. Both sources are typed GameObject, so the generic Instantiate overload already returns a GameObject. The `as` is therefore a no-op. It also hides intent: a reader might think the type is uncertain, which is why `aobj` is null-checked. I'm removing the casts here to match the same cleanup happening in Root, CheckPoint and MenuOpciones, rather than, say, switching to a typed component Instantiate. Keeping the existing calls keeps the diff minimal.

Behaviour doesn't change. I'll leave the `aobj != null` check and the debug prints as they are, since that is a separate concern. What a test should pin down is that the settings menu still receives its MenuOpciones callback. It should also check that the end-mission screen still finds its FinMision component and wires its callback after pausing.